The prize-wheel script in the game uses vague, throwaway names for its state, which makes the spin and reward logic hard to follow. Examples are `scriptIndex` for the current wheel phase, `go` for the spawned prize copy that flies to the centre, and `rs`, `rv`, `ri`, `degreeAll`, `v`, `v2` and `poss` for locals. Anyone changing the wheel's timing or prize table has to decode these first. I want them renamed to say what they hold. Behaviour must stay exactly the same: the same speeds, timing, prize selection, tweens and cleanup.

The wheel's behaviour is driven by a field that holds a WheelGameSteps value. The value moves from Begin to SlowDown to GameOver, but the field is called scriptIndex, as if it were an index into something. Another field, go, holds the prize object instantiated in the GameOver branch. That object is positioned over the chosen slot, scaled, moved to the wheel centre, faded, and later destroyed when bOver is set. The name go says nothing about that role. I'll rename the phase field to wheelStep and the prize field to prizeCopy. The second name matches the existing comment, which already calls the object "the copy".

The locals have the same problem. In the reset code, rs is just a System.Random, so it becomes random. In RandomPerm, rv and ri are a key array and an index array that Array.Sort reorders together to produce a permutation, so keys and indices describe them directly. In the Begin branch, degreeAll is the rotation applied in one frame, angularSpeed times Time.deltaTime, so frameDegrees fits. When angles are measured, v and v2 are the 3D and 2D offsets from the gift group's centre to each gift, so offset and offset2D. In the GameOver placement, poss is a position scratch vector, so pos.

I'm choosing pure renames over restructuring. The eight-way if/else prize chains, for example, could collapse into a lookup table. But that would change control flow, and it would make this harder to review as behaviour-preserving. The existing comments about the 45-degree trim and the clock-seeded Random quirk stay as they are. They describe behaviour I'm deliberately not touching.

Edge cases are mostly about scope. The new name pos must not clash with any other local in the same block, and offset must not shadow a field of that name. Those are worth checking against the whole class. frameDegrees is declared inside the Begin case, the same as degreeAll, so case-block scoping stays unchanged. The static bShow and the public prefab fields keep their names. That matters because other scripts and serialized scene data probably reference them. Renaming a public field would break inspector bindings, so I only touch private fields and locals. scriptIndex and go are both non-public here. Before renaming them I should still confirm nothing reaches them by reflection or SendMessage-style string lookups. That seems unlikely, but it needs a look.

Everything else has to change consistently: every read and write of the phase in Update, both reset paths, the Destroy call in the bOver cleanup, and every iTween call that targets the prize copy. Missing one occurrence would fail to compile rather than fail silently, so the compiler catches most slips.

A test should pin the behaviour down. Seeding UnityEngine.Random and calling RandomPerm should return the same permutation before and after the rename. A play-mode run of one spin should still go Begin → SlowDown → GameOver on the same timing and spawn the same prize for a given order and selectIndex. When the wheel finishes, both the wheel and the prize copy should still be destroyed.